The WiFi debugging business-logic classes no longer line up with the shared enums they depend on. They still use old or inconsistent member names: Recv, Summary, SEHV, CommandManage, Failure here, and WARN, Warn, Error, No or StandardNetwork elsewhere. The project probably fails to build, and where it does build, the same meaning goes by different names in different places. Every WiFi BLL call site should use the current member names for operation type, message type, frame fields, debug helper type, result type and the network enums, so the module compiles and behaves the same across protocol handlers.

In this handler, RecvServerLog filters on OperateType.Recv and tags MCU error reports as MsgType.Summary. Frame logging converts with FrameFieldType.SEHV. Unknown commands fall through to DefaultSend with DebugHelperType.CommandManage. The RSSI reply checks ResultType.Failure. The sibling handlers each have their own spelling for the same ideas: WARN, Warn, Error, No, StandardNetwork, HomeKitNetwork. The shared enums have probably been settled on one set of names, so these references are stale. The fix is to use Receive, Default, Header, WiFi and Fail here, and Waring, Calrebex, HomeKit, Fail and the like in the other files. I am renaming at the call sites rather than adding aliases to the enums, because aliases would keep the inconsistency alive.

Some of these are not pure spelling changes, so I want to check them. Mapping Summary to Default means failed acks and MCU-reported errors are shown with the default style. I still need to look at whether that keeps them visually distinct, since other handlers use Waring for data problems. Header is passed alone here, while another handler combines it with Version, Cmd, Length and Data. That means the "received serial data" log line may show less than the full frame, and it needs a look. Routing unknown commands through DebugHelperType.WiFi instead of CommandManage, as the HK handler now also does, changes which helper handles the default case.

Every other WiFi BLL file has to change at the same time, or the build stays broken. That includes the network-status switch now keyed on NetworkType.Calrebex and CalrebexNetStatus, and the debug sub-command check now using AdjustLogLevel. Tests should confirm the module builds. They should also pin down behaviour: an RSSI failure reply starts with 0x00 followed by the error key, a failed ack sets ack to 0x01 or 0x02 as before, and server-log errors are raised only for received traffic.